The analysis settings and line construction set AxisVM enums by casting bare integers: the main form tab, the analysis type used to count result cases, and the line type. Readers can't tell which values are meant, and any reordering of the AxisVM enums would silently break them. These should use the named enum members instead.

In the linear static settings, the constructor sets _mainFormTab to (EMainFormTab)4, and GetResultCaseCount passes (EAnalysisType)0. The comment above the tab assignment already admits the tab depends on the AxisVM enum layout. The buckling settings do the same with 7 and 4, and the line code builds an ENUM_LineType from (ELineType)7. Nothing in these numbers says what they mean. If the interop library ever renumbers its enums, the code still compiles and quietly selects the wrong tab or analysis type. I'll replace each cast with the member it stands for: SA_MST_FORM_TAB and EAT_LinearStatic here, EMFTBUKLING and EAT_BUCKLING_ANALYSIS for buckling, and LT_SIMPLELINE for the line.

I have to confirm each named member really has the value that was cast, so behaviour stays the same today. The comments that explain the numeric casts will be stale afterwards and should probably go. A test should pin down that linear static still opens the same form tab and counts result cases for the linear static analysis type.